The desktop core's local object cache refers to a cache type that the project does not reliably provide, so the per-user cache cannot be used. It should build and work again: per-user objects stored on disk, with add, get, replace, remove and pattern-based removal.

This class holds one static localCache of type LocalCache<Object>, built from PathHelper.UserLocalCachePath and exposed through Instance. Every Cache<T> reads and writes through it, via its LocalCacheObj property. I am adding a file-backed LocalCache<T> in Allabex.Core.Caching.Local. The catch is that this code sits inside namespace Allabex.DwhCore.DomainObjectsManagers.LocalCache. There the bare name LocalCache probably resolves to that namespace segment before any imported type, so a using directive would not reach the new class. Renaming the namespace would break callers, including the tests that import it. An alias would work, but it adds a second name for the same thing. Writing the full name on the field, the initializer and Instance is the smallest fix. LocalCacheObj in Cache<T> needs the same full name.

Behaviour should otherwise stay the same. The store is created on first use of the class, it is shared across all T, and keys must be unique across types. The new constructor creates the folder and loads the existing descriptions. A test should pin down several things. Adding under an existing key replaces the value. After Remove, IsCached is false and Get throws. RemoveLike matches case-insensitively with %. A fresh Cache<string> sees the same entries.